The paid claim tracker has no test for a claim whose charged amount is zero. Such a claim risks a divide-by-zero in the completion percentage. The page should list the payer and show it as 0% complete, not a blank, error or odd value. This should be guarded against regressions.

The paid claim tracker probably works out a completion percentage from PayerPaidAmount against ClaimChargedAmount. When both are zero, a naive ratio gives an undefined result, which could render as something meaningless or break the page. I only need a page test here. The existing tests seed ReportBuilder, call SaveChanges, open a page with Open at its route and assert on the markup, and I follow that pattern rather than testing a helper directly. Going through the rendered page pins down what the user actually sees.

I seed one PaidClaimAccumulator with a distinct claim number and payer name, and zero for both amounts. Then I open /CPM/paidclaimtracker. Rendering may finish late, so I wait in WaitForAssertion until "Red Payer" appears, which proves the row rendered. After that I assert the markup contains "0% Complete". If the page's formatting turns out not to produce that text for this case, the page itself still needs a look.